Several parts of this maintenance form misbehave. The auto-email step fires even when nothing was exported, so the transfer contact gets a pointless message. The change-log XML export glues the file name straight onto the chosen folder, so the file lands in the wrong place with a mangled name, and the "created" message shows that bad path. The classification refresh builds its starting-DOB filter from the local short date format, so it fails or filters wrongly on non-US machines. After the confirmed refresh, the refresh button stays disabled. All four should just work.

The auto-email block checks only that `hiddenTO`, the trimmed transfer contact, is not empty. It never looks at `result`, which on success lists the created file paths one per line. When the export produced nothing, `result` is empty, but the email path still runs. I'll add `result != string.Empty` to the same condition so the email goes only when there is something to report. A blank contact still skips the block as before.

In the change-log export, the file is written to `fdExportChangLog.Path + fName`. The comment there admits no separator is added, so a folder without a trailing backslash yields a sibling file named like the folder plus "ViewsLogBefore...". I'll use `System.IO.Path.Combine` for both the `WriteXml` target and the confirmation `MessageBox`, so the message shows the real path. Combine adds a separator only when one is missing, so a path that already ends in one still works. `fName` is built from `logTypeString`, "Log", `beforeString` and ".xml" and is not rooted, so Combine won't drop the folder. It is worth checking that `beforeString` can't contain characters that are invalid in a file name, but that is a separate concern.

The DOB condition passed to `UpdateClassificationsMultiBaby` is SQL text with `dteRec_StartingDOB.Value.ToShortDateString()` inside quotes. That string depends on the current culture, so day and month can swap or the database can reject it. A parameter would be cleaner, but the method takes a raw condition string, and changing its signature touches other code. So I'll format the date as "yyyyMMdd" with `CultureInfo.InvariantCulture`. That form is probably read the same way by the database whatever its language settings, and the `>=` comparison still includes the start date.

In the confirmed long refresh, the comment says the button is disabled first so that `btnRefreshClass_Click` runs straight away. Nothing turns it back on afterwards, so I'll set `btnRefreshClass.Enabled = true` after the call. Tests should pin down four things. An empty export sends no email even with a contact set. The XML lands inside the folder whether or not the path ends in a separator. A non-US culture gives the same babies as en-US for the same picked date. The button is enabled once the confirmed refresh returns.